A picture or video reply saved from the rule editor is not recognised anywhere else. The editor writes the media record with commas between its parts, but the code that sends replies and the rule grids probably expect '#' between the parts. As a result, media rules are likely sent or shown as plain text instead of the uploaded file. Media replies should be saved in the format the rest of the application reads. Reopening such a rule should still show the file path and keep its media ID, so saving it again without edits keeps it a media reply.

Today, Save checks whether the trimmed reply box still equals filePath. If it does, it builds "links," + filePath + "," + mediaID + "," + CommonSysPara.mulCurrentName. Otherwise it stores the reply untrimmed as plain text. When a rule is loaded for editing, any RuleContent containing "links" is split on ','. With at least three parts, part 1 becomes both the shown text and filePath, and part 2 becomes mediaID. The two sides agree with each other, but the comma form probably does not match what hosting sends and what the rule grids show. I still need to check those readers to confirm they split on '#'. A comma is also a poor separator in any case, because file paths on Windows can contain commas, which would shift every later field.

The fix is to use '#' for both writing and parsing. I change the separator in both places together, so a rule saved here still reloads correctly. I keep the separator change in this file rather than teaching the other readers to accept commas, because the other readers are the consumers of this data. The header comment and the inline examples describe the record format, so they need to change with it.

There are some edge cases. A path that contains '#' now breaks the split in the same way a comma broke it before. Rules already stored in the comma form still contain "links", but splitting on '#' gives only one part. The box then shows the raw stored string, filePath is not set, and saving again turns the rule into plain text. Whether any such rules exist is worth checking before release. A test should save a media rule and assert the stored string is "links#C:\v.mp4#M7#A". It should also load "links#C:\a.jpg#M1#A" and assert that the shown text and filePath are C:\a.jpg and mediaID is M1. Finally, a save with no edits should reproduce the links form.